Several local variables in the mod menu code have names that say nothing about what they hold, which makes the layout and button-building logic hard to follow. One value is named as if it were a hint's top edge when it is really the back button's top edge. A transparent body image, a list of child names, a label text component and a saved toggle state have similarly cryptic names. These should be renamed to describe what they hold, so the code reads correctly. Behaviour, layout and log output must stay exactly as they are now.

The code works. The problem is how it reads. In the tab-fitting routine, the available vertical space is the group's top edge minus a value called hintTop. That value is computed from the back button, UE_UI_Button_Back: its position plus the part of its rect above the pivot, plus 20, or 220 when there is no back button. Nothing about it relates to a hint. A reader who sees hintTop will go looking for a hint element that does not exist, so I am renaming it backTop. I still need to check that it appears only in the Mathf.Max(120f, ...) expression and nowhere else in that method.

Next is the scrollable body. The object gets a RectMask2D and a transparent Image that stays a raycast target, so the mouse wheel still works over empty space between rows. That Image is called ba, which tells the reader nothing. bodyBg says what it is. Its color, raycastTarget and everything else about it stay the same.

The native button builder has two poor names. The list called chain is not a chain of anything. It collects every child transform name, and the final log line joins those names with " | ". childNames fits better. The loop also has a lowercased copy named lt, which I am renaming lower. Then there is label0. The "0" suggests several labels, but it is simply the first active TMP_Text, picked after the icon and arrow nodes have been hidden. I am calling it labelText. It cannot be called label, because label is already the string parameter assigned to its text, so that name would clash. The lrt name for its RectTransform is local and clear enough, so I am leaving it.

In the toggle binding, anchor holds tg.isOn as it was at bind time. After onActivate runs, the handler puts the toggle back to that value with SetIsOnWithoutNotify when restoreVisual is set. "anchor" sounds like a RectTransform anchor, which is especially confusing in a file full of anchorMin and anchorMax. boundIsOn describes the saved state. The lambda captures it once, as before, so which value gets restored does not change.

I thought about whether any of these renames could change meaning. All of these variables are local to their method, and only the toggle lambda captures a renamed local, so renaming each one consistently within its method keeps behaviour the same. Two things need checking. First, no new name may shadow a field or parameter in its enclosing scope. In particular, labelText must not collide with labelColor or label, and lower must not collide with anything in the builder. Second, the log message text, including the Chinese prefix and the separator, must come out exactly the same, because only the variable passed to string.Join changes. I am not touching comments beyond what the renames require, and I am leaving the magic numbers (20, 220, 120, 66, 26) as they are.

Since behaviour is unchanged, the main check is that the project builds. A useful test is a quick look at the menu: tabs are sized as before when space is tight, the apply button shows its centred 26-point label with icons hidden, the log still lists the child names, and clicking a bound toggle row still leaves the row looking as it did at bind time when restoreVisual is true.